Person AI setup on a tile uses bare integers such as 0, 1, 3, 4 and 5 to pick behaviour, depending on whether the tile is claimed and whether its building is active. Nobody can tell from reading the code which pattern means zombie wandering, idle or wandering. We want these calls to read by intent, so the behaviour can be reviewed and changed safely, matching the push to name wall and tile state values elsewhere.

Today the tile's spawn logic activates up to three people. person1 spawns unconditionally when missing, person2 when a roll exceeds 50, person3 when a roll exceeds 70. Each person then gets an AI pattern from a three-way branch. An unclaimed tile (state not equal to STATE_CLAIMED) gives 5. A claimed tile with an active building gives 3 for person1 and person3 and 0 for person2. Otherwise it gives 4 for person1 and person3 and 1 for person2. The numbers carry the meaning, and that meaning is undocumented at the call site.

I'll refer to named constants on PersonScript instead: AI_PATTERN_ZOMBIE_WANDER for 5, AI_PATTERN_WANDER_1 for 3, AI_PATTERN_WANDER_2 for 4, AI_PATTERN_IDLE_1 for 0 and AI_PATTERN_IDLE_2 for 1. Defining them on PersonScript and not on Tile keeps the knowledge next to SetAiPattern, which interprets them. That mirrors how wall IDs and STATE_UNKNOWN are being placed on Tile. An enum would be tidier, but it would change SetAiPattern's signature and every caller. Plain int constants keep the call compatible. Pattern 2 isn't used here, so I won't guess at a name for it from this file.

PersonScript needs those constants declared with exactly these values. Other callers of SetAiPattern probably should move over too, but I still need to check where they are. Behaviour must not change. A test worth having would assert each constant's integer value. It would also check that spawning on unclaimed, claimed-with-building and claimed-without-building tiles still yields the same patterns per person.